The zones window tests carry their own private copies of helpers for driving the UI: calling a main-window method by reflection, clicking a toolbar button, typing into a bound box, auto-answering message boxes while keeping their texts, and reading names back from the server. The geofencing and warning jobs tests in the same namespace already have these. The copies can drift apart, so a fix in one place silently misses the other. Each helper should live in one place and both test classes should use it. The tests should behave exactly as they do now.

This test class defines private static helpers. Call invokes a public or non-public instance method by name. Click performs a ToolStripItem click found through MainWindow.Field and then pumps events. Type sets a box's text and writes every binding. Answer starts a 100 ms WinForms timer that sets the DialogResult on any visible MessageBoxForm and optionally collects its text. ServerNames reads a DataSourceBase for TrackData.ClientId and returns the sorted column values. GeofencingAndWarningJobsTests probably holds matching versions of these. Its Field helper has its own loop up the base types, while MainWindow.Field already does that lookup. So there are two reflection lookups and two sets of UI helpers.

I will delete the local copies here and bring the other class's statics in with a using static directive. Opened and Names stay local, since nothing suggests they are shared. I am not moving everything into a new shared helper class. The other class is already the natural home, and importing from it is the smallest step. To keep a single lookup path, that class's Field should just return MainWindow.Field. Then its Click and anything else built on Field resolve fields the same way these tests did. I still need to check that Call, Click, Type, Answer and ServerNames there are static and visible from this class, not private. Their signatures must match the calls here, including Answer's optional list of texts and ServerNames' generic source type and default "Name" column. If the other class also declares Opened or Names, the local members take precedence over the imported ones, so nothing changes for this class.

No new test is needed. The existing ZonesAreListedAddedEditedAndDeleted test and the geofencing tests should pass as before. That shows the shared helpers behave the same for both classes, especially message-box answering and field lookup on forms whose fields sit on a base type.